The calibration entries are enabled in the wrong device states. They should be usable only when the device is ready to log or is logging, and disabled in every other state. Right now the check uses status values that do not correspond to those two states.

IsStoppedState decides whether the calibration entries are enabled. Its comment says it should be true only for LoggingReady and LoggingInProgress. The code, though, compares ConnectedDevice.Status against DeviceStatus.CONFIGURED and DeviceStatus.LOGGING. As I understand the mapping in Device.Status, those two states come out as STOPPED and CONFIGURED_LOGGING. So the check matches the wrong raw statuses: it probably enables calibration in states it shouldn't and disables it when ready or logging. I still need to confirm that mapping in Device.Status.

The fix is to compare against STOPPED and CONFIGURED_LOGGING in the same IsEqualsToAny call. I'll also note the mapping in the comment so the enum names don't mislead the next reader. I'm keeping the rest of the method unchanged. A test should set each DeviceStatus value on the connected device and assert that IsStoppedState is true only for STOPPED and CONFIGURED_LOGGING. Callers that refresh the entries' enabled state probably need no change, but that still needs a look.